When orbital strikes land less than a second apart, the beam effect stops showing its impact and explosion after the first one. Each strike should narrow the beam and play its impact and explosion every time, however close together the strikes come. Only the explosion sound should be limited to at most once per second.

At the end of the impact sequence in VFX_laserBeamSize, the explosion sound is guarded by the check Time.time - soundTimeStamp > playSoundDelay. The existing comment says it plays at most once per second. The _coroutineStarted flag is cleared only inside that guarded block, and the comment admits that a skipped sound leaves further impact sequences blocked. So if a strike's sequence finishes within the delay of the previous sound, the flag stays set. Every later setRadiusOfEffect call then seems unable to start a new impact coroutine until the flag is somehow cleared. Repeated fast strikes therefore go dark after the first one.

The fix is to move the reset of _coroutineStarted out of the sound branch so it runs every time the sequence ends. The sound stays throttled and the soundTimeStamp update stays where it is. I also trim the comment so it no longer describes the blocking. Another option would be to drop the throttle entirely, but that would stack explosion sounds, which the throttle exists to prevent.

For the test, I build a bare effect object with particle children. I run three strikes, each a setRadiusOfEffect(0.4f, 0.4f) followed by 15 frames, with the explosion deactivated before each strike. After each run I assert the explosion object is active again, and after the last run I check that GameScene.Faults() is empty. The comment in the test describes the strikes as half a second apart, which is under playSoundDelay's one-second window, and that is what exposes the stuck flag.